The UHS rate client still takes its timeout, rate endpoint and logging delegate from the old Dalsalor settings and logger types. The ship client and the other UHS carrier classes are moving to the DalsalorConnector helpers. The rate client should get its configuration the same way, so that rating and shipping share one source of timeouts, URLs and message logging per transaction mode.

Right now the rate client's constructor sets binding.SendTimeout from DalsalorSettings.GetTimeout(). It builds the RatePortTypeClient endpoint from DalsalorSettings.GetEndpoint(TransactionMode) and wraps Logging.TransactionLogEntry in a DalsalorLogger.LogMessageDelegate for the CustomInspectorBehavior. The ship client's constructor has the same shape and is switching to DalsalorConnector.WorkflowHelper.GetServiceTimeout(), GetShipUrl(mode) and WebMethodWrapper.LogMessageDelegate. If rating stays on the old calls, the two clients can disagree on timeout or environment. The matching counterpart for rating is GetRateUrl(mode), with the same mode argument, so the endpoint keeps following the account's TransactionMode. I am not going to add a rate-specific timeout, because the ship side shares one service timeout. Everything else stays as it is: the buffer sizes, the OutgoingSoapHeaderBehavior, and adding behaviors before Open().

I still need to confirm that WebMethodWrapper.LogMessageDelegate has the same signature as Logging.TransactionLogEntry. I also need to check whether other callers of DalsalorSettings or DalsalorLogger remain. A test should build the rate client for each transaction mode and check three things: the endpoint address equals GetRateUrl(mode), SendTimeout equals GetServiceTimeout(), and the inspector still routes messages to TransactionLogEntry.